Some static methods in JanelaPrincipalTests are bodies that run only in a child process: entraComOAdministrador, abreComAsAbasPreenchidasSemDispositivo and sairDaJanelaPrincipal. They are public, so they look like ordinary test entry points and could be picked up or called directly. They should stay internal to the test assembly while the child-process runner still finds them by name.

Each of these bodies is launched through rodar(pasta, nameof(...)), or, for sairDaJanelaPrincipal, probably through the same runner. The runner then sets Environment.CurrentDirectory to args[0] and resolves args[1] on JanelaPrincipalTests with GetMethod and BindingFlags.Public | BindingFlags.Static. Because that lookup requires public methods, the bodies had to be public. That exposes them as if they were standalone tests, even though they depend on the child-process setup, for example the working directory and, for sairDaJanelaPrincipal, ending the process with Environment.Exit(0).

I am making the three methods internal static. The lookup has to change with them: with only BindingFlags.Public | BindingFlags.Static, GetMethod would otherwise return null and Invoke would throw a NullReferenceException. The nameof calls keep compiling, since they only use the name. I should still check the rest of JanelaPrincipalTests for other bodies that go through the runner. If one stays public, the NonPublic-only flags will miss it. A test should pin down that each runner-launched body is still found and runs to success in the child process.